The billing DAO code does not agree on which database key to pass when it opens a connection. Some callers on the manual-invoice screen pass EnumBaseOpened.BaseMaster. Others use EnumParamOpenConnect, EnumConnectFormInclut, EnumBaseGi.InOutSqlSvr or EnumKeyBaseForOpenSql.BASE_SIEGE. Several also depend on a short call form that leaves error handling implicit.

Every caller in manual invoices, SEPA mandate printing, invoice mailing and statements/reminders should open the same base. Each call should also state plainly whether a connection failure shows a dialog and whether it ends the program. The goal is that the screens behave the same way and are easy to read.

In the manual-invoice file, five combo loaders open a SqlConnection through OpenConnectionSQLWithSqlConnection and pass EnumBaseOpened.BaseMaster as the selector. These are the mission/vintage loader, the group and file loaders, and the two group-of-billing loaders for the header and for Lfa01. That enum describes which base is opened, not which connection key to use, so passing it in the key position is probably only right by coincidence of its underlying value. Three further places call the ADO open, OuvrirBaseSqlServerADO, in its three-argument form with BaseMaster as the key: LoadOnStruFactureManDatasEntGrpDosFactureManuelle, the PrlvtHorsFacture branch, and the credit-note (Avoir) validation path. Because of the short form, what happens on a failed connection is not visible at the call site.

The same mismatch shows up elsewhere. SEPA printing passes EnumParamOpenConnect.enOpenConnectGroupUtil. The mailing screens pass EnumConnectFormInclut.Yes or an int cast of BASE_SIEGE. Statements and reminders pass an int cast of EnumBaseGi.InOutSqlSvr. I want all of these to pass one key, 3, in the key position. The third argument stays EnumBaseOpened.BaseGI wherever the ADO open is used.

I could have reused one of the existing enums and cast it, which is what the mailing code does with BASE_SIEGE. But each of those enums means something different, and picking one would keep the confusion going. A literal 3 at least makes every caller visibly identical. It is still an opaque number, though. I should check what key 3 resolves to in LibraryBdd and consider naming it later. For now I am keeping the literal so all the files change together.

For the ADO calls I am moving to the five-argument form everywhere and passing EnumAffDialogException.Yes and EnumEndPrgException.No in this file and the SEPA file. I need to confirm that these match what the three-argument overload did, so the screens keep showing the connection error and returning instead of closing the application. The other callers keep their existing flags. Statements pass Yes/Yes. The mail-sending paths for statements pass No/No. The invoice mailing passes Yes with 0. I am only replacing the key in those calls, not their behaviour.

Other things to watch. The mission/vintage loader shares one connection between two lists. The comment there says the file and group lists open their own connections, so every one of those opens has to be changed too, or the lists would read from different bases. Each SqlConnection is still closed through CloseBaseSqlServerObjetSqlConnection, and that does not change. The group list depends on the file combo already being set, so call order must stay as it is. The remaining callers in files I have not yet touched need the same treatment. I should search for every OuvrirBaseSqlServerADO and OpenConnectionSQLWithSqlConnection call that still passes an enum in the key position.

A test should pin down that each entry point opens with key 3 and BaseGI. These are the manual-invoice combos, the entity/group/file load, the out-of-invoice debit branch, credit-note validation, SEPA printing, the invoice-mail grid, and the statements preparation and journal check. It should also confirm that a failed connection in the manual-invoice and SEPA paths shows the dialog and does not end the program.